The Bluetooth connection types are named Secure and Insecure, but what they actually differ in is direction. The "secure" mode starts a listener and waits for the device to connect back. The "insecure" mode connects out to the device. The names mislead anyone choosing a mode. Callers should be able to pick BluetoothConnectionType.Incoming or BluetoothConnectionType.Outgoing, with Outgoing as the default. Each mode must behave exactly as its counterpart does today.

In BluetoothDataAdapter, the connection type decides the path taken. When it equals Secure, the open path returns at once and waits for AcceptThread to hand over a socket and raise OnConnected. The close/reopen logic also treats a dead but non-null accept thread as a dropped link that needs a fresh listener. Otherwise the adapter connects out using SPS_UUID. The field and constructor default are Insecure, and so are BluetoothPort's. So Secure really means "we accept an incoming link" and Insecure means "we initiate." The enum will carry Incoming and Outgoing instead. I map Secure to Incoming and Insecure to Outgoing everywhere: the two comparisons in the adapter, both defaults, BluetoothPort's field and two constructors, and the cable detector's Connect, which switches to an Incoming port and spawns an Outgoing port for pairing. Keeping the old names as aliases would preserve the confusion, so I rename outright.

The same pass probably touches shared enums defined elsewhere. MeasurementUnit values become plural: Meters, Centimeters, Inches, FeetInches. MeasurementTriggeringCapability uses Automatically and Manually, so detectors currently written as Automatic or Auto must all become Automatically. This only renames; control flow stays identical. The nearby comments still talk about secure mode and probably deserve a look so they match the new names. A test should check three things. First, a port or adapter built without a type is Outgoing. Second, Incoming takes the listener path and returns immediately. Third, Outgoing attempts a direct connect.